The createsession connector for Objective WebTalk does not build. ObjectiveSession.Create depends on a createsession client and message types that the proxy lacks. The operation contract also takes the request body type where it should take the request message wrapper. Creating a session should compile and send a correctly wrapped request, in the same way as the other WebTalk services. Without it, nothing can log in.

Today createsessionPortType declares send and sendAsync as taking sendRequest and returning sendResponse1. The return side follows the message-contract pattern, where the "1" type is the wrapper around the body. The parameter side does not: it takes sendRequest, which is the body that carries the createsessionRequest element, not a wrapper. A client that follows the CODEGEN pattern builds a sendRequest1 whose sendRequest property holds the body, then reads sendResponse?.createsessionResult from the reply. That cannot call an interface that expects the bare body. So I am switching both operations to take sendRequest1, matching sendResponse1. I am not reshaping the client to pass the body directly, because that would break the wrapper convention the return type already uses.

The same mismatch exists in the DestroySession, Search and OpenStream interfaces, so they get the same parameter fix. CreateSession and DestroySession also need their request and result pieces and a client wrapper for ObjectiveSession.Create and ObjectiveSession.Close. Search and OpenStream also gain XmlSerializerFormat on sendAsync. I am not adding it to the CreateSession sendAsync here, and whether it needs it too still needs a look. A test should check that a session create serializes createsessionRequest inside the wrapped send body. It should also check that idSession and idUser come back, and that a missing sendResponse yields null rather than throwing.